The predictor returns wrong results. Scores from the best-entry pass always come out as the starting 1.0, per-node normalizers are scaled by the whole pile's hit total, the depth-wise probability normalization covers the wrong range of entries, and one consistency check in the word-pile comparison fires on the wrong condition. Predictions should reflect the real data.

I see several small logic errors in this class. In the best-entry scoring, isFinished is set to true right before a loop whose condition requires isFinished == false, so the body never runs and score stays at 1.0 with _probabilityTotal at 0. It should start false. When a node has matches, the normalizer divides pile.TotalHitCount by _matchCounts[node.ID], but the ratio is meant per node, so it should use node.HitCount. In the full-depth normalization, each level multiplies entries by 1/_fullProbabilitySums[n] up to _classCounts[n], but the sum probably covers only the _runningCounts[n] entries actually filled, so the loop bound should match that count.

The word-pile guard currently throws when j equals wordPile.NodeCount; I am changing it to throw when j is less than NodeCount, and I still need to confirm against the surrounding loop that this is the case the comment calls impossible. Tests should check a non-trivial score from the best-entry pass, per-level probabilities summing to one, and normalizers tied to individual node hit counts.